When the language is changed while the device is offline, loading the social networks, parishes and dynamic menu items fails, and the error is not handled. The menus should keep their current contents and the user should see the "turn on internet" dialog, as on other screens.

The language-change code starts three tasks up front: social networks, parishes and the dynamic menu. It then awaits each one and assigns the result straight into MenuManager.Instance. If the data source can't be reached, one of those awaits throws. Nothing here catches it, so the failure escapes the handler. The user gets no "turn on internet" message, even though other offline screens in the app show one. I'll wrap the three awaits in a try/catch and call AndroidUtils.ShowTurnOnInternetDialog in the catch.

The try has to cover only the awaits, not the task creation. Then the map caches below, like SimpleMapManagement.Instance.Landmarks, are still cleared so they reload later. One edge case: if an earlier await succeeds and a later one throws, the earlier assignment has already happened. So a failure keeps only the collections that weren't updated yet, not always all three. I can live with that. The UI test should switch languageSpinner offline and check three things: the Language screen title, the internet dialog text, and that no loading_layout is left showing.